Artifacts that boost heroes and ships are not reflected in what the game displays. With battle-power (+10%), speed (+10%) and gold-storage (+5%) artifacts owned, each hero's artifact BP bonus on the My Info heroes tab should show the correct amount. The AE detail popup should show the speed bonus and the extra gold storage for the ship once the hero and ship lists are next synced. Players need to see the real effect of the artifacts they own.

The existing test already covers an account-level artifact: gaining it raises rpmax and shows "Gold earned on voyages +5.00%" in the artifact viewer. Artifacts that modify heroes and ships are a different case. Their effect only arrives when Request_GetHeroList and Request_GetShipList are answered, so the server emulation probably has to apply the BP, speed and gold-storage bonuses when it builds those lists. Hero BP would need the bonus folded in and the artifact part tracked separately as artifactBp, so the client can show it in lab_artifactData. The ship's maxGold would need to include the storage bonus. I'll compute the bonuses on the server side, in the list responses the client already consumes, rather than patching client display code, because the real client expects the server to supply these figures.

The test gains artifacts 1030, 1027 and 1013 and forces both lists to resync. It then reopens My Info's tab 1 and checks that every hero's lab_artifactData reads +round((bp − artifactBp) × 0.1), which is 10% of the base BP. I'm assuming rounding matches Math.Round. It also checks that the AE detail popup shows lab_bonusSpeed "10%" and a gold-storage bonus of maxGold/20 with N0 formatting. That check relies on there being exactly one ship.